The reddot indicator code does not build: the daily mission unlock check and the card renewal notice check both call into code whose shape no longer matches. They need to compile again, with the same behavior, and the renewal check must not pop up a message.

UpdateDailyMissionIndicator builds its IsAvailableProgressQuery key from MVStateModule.State.DailyMission.ToString(). That enum probably no longer has a DailyMission member, so the key can't be built that way. The query only needs the content name as a string. Passing the literal "DailyMission" yields the same text the enum's ToString would have given, so the lock lookup should not change. I still need to confirm the unlock data uses exactly that key. The early return stays as it is: it happens only when the query answers and reports the content locked.

The notice check calls cardRenewal.IsValidTime() with no argument, but the method requires showMessage. I could lean on the default of false that the method is getting. Passing false here makes it plain that this background indicator check never shows a message, and the call does not depend on that default.

A test should check two things. The daily mission indicator stays off while the content is locked. The notice indicator turns on only when the renewal window is open and the end-time key is absent from player prefs.